Through the universal query component with the provider named "InterBase", VARCHAR values read back from a table do not always match what was written. A value that fills its column's whole declared length, such as a date cast to VARCHAR(10), comes back cut short. The server's length-prefixed layout does not fit the space the record gives the field. I want every VARCHAR value fetched into a record to come back complete and zero-ended, up to its declared length, while NULLs and shorter values keep working. A query must return exactly what its statements stored.

Today, when fetching, each non-complex field's SQLVAR.sqldata points straight at FieldDesc.Offset in the record buffer. For a VARCHAR the server writes a 16-bit length and then the characters there. After each fetch, FixVarChars reads that length and clamps it to FieldDesc.Size - 3. It copies the characters two bytes down onto the slot's start and writes a zero after them. Size probably counts the characters plus one byte for the terminator. If so, a value of full declared length makes the server write two bytes past where the record engine expects the string to begin. The clamp then drops the last characters, so "2024-02-29" in a VARCHAR(10) does not survive. Raising the clamp would not help, because the slot simply has no room for prefix, characters and zero together.

The cleaner fix is to point sqldata two bytes before Offset for a VARCHAR. The length then lands in front of the field, and the characters land exactly where the record engine reads the string. After the fetch, nothing has to move. I only read the length at Offset - 2, clamp it to Size - 1, and write the zero at Offset + Len. I will put the dtString-and-not-Fixed test into one small IsVarChar helper, so the pointer setup and the post-fetch pass agree. This only works if InitFields reserves those two bytes ahead of each VARCHAR's offset. I still need to check that layout, and the record size, before relying on it. The post-fetch pass keeps its filters on HasParent, fdkData and ActualFieldNo >= 1, and the complex-field branch stays as it is.

For edge cases, a NULL VARCHAR may leave a stale or meaningless length in front of the field. The clamp to Size - 1 keeps the zero write inside the slot, and sqlind still marks the null. The length is read as unsigned, so a large value cannot go negative. Fixed CHAR fields keep the unchanged pointer. Nearby work goes with this: the fetch block gets zeroed so CHAR values end, heap strings get allocated with their real length, long string types go through the fetch block, and disconnect rolls back the transaction the statements actually use.

A test should write rows through the "InterBase" provider and read them back. It should include a VARCHAR filled to its full declared length, a NULL VARCHAR, a value changed by an update, and a rolled-back delete. It should also check that an unknown table raises an error.